When a firmware hex file is bad or produces no pages, the flashing routines still carry on: they open the COM port, send the reboot command and try to program the device with nothing valid to send. Flashing should stop before touching the port whenever the hex cannot be turned into a usable image. Separately, the data dump shown in the page's text output prints the wrong values.

Both flashing paths read the firmware text, call HexToImage on the trimmed string and ignore what it returns. They show the page count in txt or txt1, then open the port with Com.Open, and one of them writes "/reboot". So a malformed hex still triggers a reboot and an attempt to flash. I plan to make HexToImage return 0 on failure, which probably means changing it elsewhere in this file, and to check that result right after the call in both places. When it is 0, I return through Finish with an empty message and false. The message is empty on the guess that HexToImage reports its own error, which I still need to confirm. I prefer this to checking pagedatalist.Count afterwards, because the parser knows why it failed.

In the ToString-style dump, the loop runs up to count but appends intvals[i] instead of data[i]. It should append data[i]. A test should feed in a corrupt hex and an empty one and check that Com.Open is never reached, and check that the dump lists the data bytes.